The system event that carries a bot UID and an item UID to request equipping an item goes by an opaque name, Cigb. Every UI scene that uses it hides that name behind its own local alias, and each alias is different: one for loadout, another for the inventory popup, another for recommendations, another for skins. The connector client that forwards these events to the server uses the raw opaque name. This makes the equip flow hard to follow and hard to search. The event should have one clear, descriptive name used the same way everywhere, with no per-file aliases.

Right now TUUIConnectorClient registers Cigb handlers for UILoadout, UIInventoryPopup, UIRecomendationWindow and UISkins. Each of those goes to EquipItem(Cigb request), which sends "EquipItemRPC" to the server with request.botUID and request.itemUID. The scenes build the same event under four local aliases. UILoadout calls it EquipItemEvent. UIInventoryPopup calls it EVent_EquipConsumable. UIRecomendationWindow calls it InstallConsumable_EventData. UISkins calls it TUUINetworkEvent. Some of these names suggest consumables or networking, but the payload is just a bot and an item for equipping. The confusion comes from the type's name, not from how it behaves.

The simplest fix would be to add one more alias here, but that only adds a fifth name. Instead I rename the class itself to EquipItemEvent in Assets.Scripts.Game.Events.Systems. UILoadout already uses that name, so it reads the same after the change. In this file I change the four CreateEventStruct<Cigb> registrations and the EquipItem parameter type. The RPC name and the arguments it sends stay exactly the same. Elsewhere I drop the using-aliases and change the constructions in UIInventoryPopup, UIRecomendationWindow and UISkins. The last two need a plain namespace import in place of the alias. I'm leaving Cjgb, Cngb and the other events alone to keep the change focused.

I need to search the whole project for any remaining Cigb references or aliases, since any I miss will stop the build. If any dispatcher or registry keys events by type name instead of by type, that needs a look too. A useful test dispatches EquipItemEvent from each of the four scenes and checks that EquipItem fires and sends EquipItemRPC with the same botUID and itemUID as before.